The app's editing rows and pages spell out the radio's capacity limits as bare numbers scattered through the UI. These include the clamp bounds for talkgroup list and contact indexes, the 16777215 ceiling on DMR IDs, the "no tone" marker, the channel, network and contact totals on the overview, the per-network member cap, the contact book size, and the logo dimensions. Each copy can silently drift from the codeplug's own idea of those limits. I want every such limit in the UI to come from the single place the codeplug defines it, so that a change there is reflected everywhere. Behaviour should stay as it is.

Right now ChannelRow clamps TgList to 0..76 and Contact to 0..1024 with literal numbers. It tests the FM transmit tone against 0xffff to decide whether to show a tone. It flags OwnDmrId above 0xffffff. BookRow accepts an Id only when it is above zero and at most 0xffffff. ContactRow rejects a Number that is 0 or above 0xffffff. None of these numbers are tied to the codeplug model. The overview page repeats "из 1024", "из 68" and "из 1024". The membership toggle hardcodes 80, the book page hardcodes 9557, and the logo code hardcodes 32 and 0xF81F. If a limit is wrong or changes, someone has to find every copy by hand.

I want each value to live next to the data it describes. The codeplug limits go on CodeplugData: MaxTgLists, MaxContacts, MaxDmrId, MaxChannels, MaxNetworks and ChannelsPerNetwork. The book size goes on ContactBook as MaxEntries. The logo geometry and transparent colour go on NetworkLogos. The no-tone sentinel goes on Tone.None. I could instead keep private constants in each UI file, but that only moves the duplication around. The parser and writer are the real authority and probably use the same numbers, so those files still need a look. Where they hardcode the values, they should use the shared constants too.

The values have to stay identical so nothing shifts. MaxTgLists must be 76, MaxContacts 1024 and MaxDmrId 0xffffff, and Tone.None must equal 0xffff. The bounds themselves must not change either. Math.Clamp stays inclusive at the upper end, BookRow keeps "> 0 and <=", and ContactRow keeps "0 or >". Because BookRow uses a pattern match, MaxDmrId must be a true const, not a static readonly, or the relational pattern will not compile. Tone.None is used in an == comparison, so it only needs a compatible type. The Russian messages still say "ID от 1 до 16777215" literally. That is acceptable for now, but it is worth noting they would not follow a change to the constant. The overview page now needs a using for the Codeplug namespace, and the network page can drop its fully qualified names.

Tests should pin the constants to their current values: 76, 1024 for contacts and channels, 68 networks, 80 per network, 9557 book entries, 16777215, 0xffff, 32 and 0xF81F. They should also check the edges. TgList set to 77 should clamp to 76. OwnDmrId at 16777216 should give the error and 16777215 should not. A contact Number of 0 should be rejected.